The Legato module's test class covers the acquisition jobs, but not the rules those jobs depend on. Nothing pins how a long pattern run is split into FIFO words, what the pattern editor refuses, how cable delay compensation shifts inputs and aligns outputs, or how the per-input Frequency, Period and Edge count functions behave with too few edges. A regression in any of these would pass silently. I want tests that fix these behaviours by their visible results: device words, editor messages, acquired timestamps and displayed function values. The input function choices should also stay internal to their control.

The existing tests drive a `module_legato` panel against a simulated bus and check whole runs. Underneath those runs sit a few rules that the run tests only touch indirectly: pattern encoding, editor validation, delay compensation and input functions. I want one test per rule, each built from the public surface. For patterns that surface is `IO_interface` on the panel and the `SimLegato` device. For inputs it is the function combo boxes and `legato_input_setup`.

For pattern encoding, the cases to pin are the boundaries. A high run of exactly 16383 ticks must fit in one word. A 40000-tick low run must split as 16383, 16383 and 7234, keeping the longest words whole and putting the remainder last. The expected channel 0 words are 0xFFFF, 0xBFFF, 0xBFFF, 0x9C42 and 0xCFFF, and `PatternLoops` must be false. The hard edge case is a one-tick low, because it would encode as the data-start marker. On channel 2 it must be refused: `ConfirmAcqStart` still returns empty, the channel's pattern stays null, and a message containing "Invalid FIFO word:- '0x8001" is reported. Checking the message and the null pattern together shows the panel refuses that word rather than sending it.

For the editor, I build events through the nanosecond helpers and read them back compactly. I check three rules. A toggle or fine move within 40 ns of another transition returns "A transition cannot be set nearer than 40 ns to another transition." Shifting fine out and in moves the later edge. Once `PatternEventsSetRepeat` is set, a toggle past it returns "Cannot set events after the end of a repeating pattern." Clearing the repeat must remove the repeat event again. The default `PatternEmptyMode` should be `emptyFill`.

Cable delay compensation is the subtlest. I give each row a cable length, make channels 1 and 3 inputs, enable `cableDelayCompEnable`, and acquire. The model I assert is that a BNC connection adds 1.9 ns beyond the channel's own `RxDelay` or `TxDelay`, and the cable supplies the rest. Because the clock counts in 10 ns, inputs move earlier by the whole nanoseconds of their delay. So every input timestamp modulo 10 must equal that shift wrapped into 0..9. For outputs, each channel's `Delay` is chosen so that all of them leave their cables 10 ns after the slowest output (rows 0, 2 and 4). Comparing at 15 digits keeps this exact without being brittle. `GetPropagationDelays[0]` should report the transmit figure for row 0.

For input functions, I feed `ProcessAcqData` a hand-built `Block` instead of running hardware, so the numbers are exact. Rising edges at 1000, 2000 and 4000 ns average a 1500 ns period. That gives "666666.667 Hz" for Frequency and "1.500 us" for Period, with `rawValue` 1500. A single rising edge cannot give a frequency, so it must show "-" with quality false. Edge count must count every edge, rising and falling: two pulses give "4 edges". I select functions through the combo boxes by their display names, not by the `InputFunction` enum. That means the enum no longer needs to be public, so I make it private to `legato_input_setup`.

Helpers such as `Panel`, `Device`, `Rows`, `SetInput`, `Find`, `Run`, `Acquire` and `Tool` probably already exist in this test class. I still need to check for `Events`, `Times` and `FunctionCombos`, and add any that are missing. Each test wraps its panel in a `DeviceList` and a `Form` so the simulated device and controls are disposed.